The "user without rights gets a 403" test is written out almost word for word in both the product details tests and the FX currency-rate popup tests. Each page checks access through a different path, so the check should be covered in one shared place where adding another page is a one-line addition.

Right now ProductDetailsTests and FXCMRatePopupTests each have their own UserWithoutRightsIsTurnedAway fact. Each one deletes that page's row from tbl_trans_PageAccess, requests the page with a fresh Browser, and asserts that the HttpRequestException carries HttpStatusCode.Forbidden. The only differences are the page name and the query string. The two pages reach the rights check differently. FXCMRatePopup goes through GenericMethod.PageInitializer and productdetails goes through DBEngine. That difference is what the test has to keep covering, and copying the fact into more classes doesn't scale.

I'll move it into a single parameterized theory in a new test class, with one InlineData per URL. The page name is taken as everything before the '?' and passed as a query parameter instead of being spliced into the SQL. This probably needs Db.Scalar to accept parameters, which I still need to check. The delete has to match the stored PageAccess_Page exactly, including case, as in "productdetails.aspx" versus "FXCMRatePopup.aspx". I'll add a comment naming which code path each case exercises. Both old facts go away so that nothing runs twice.